The reseller Session SOAP client has no types for the login call or the password-reset call. Without them, the application cannot build a login request from a user name and password, read back the session id the server returns, or ask the server to reset a login's password. These types are wanted in the reseller Session namespace, in the same SOAP namespace as the existing types. The retail Session client needs the same set.

The Session_Reseller namespace currently ends with a class whose members are exposed through properties. Nothing in it describes the shape of a login exchange. That exchange needs a request carrying login and password, a response carrying session_id, and a reset request carrying only login. Callers therefore have nothing to pass to, or receive from, those operations.

I am adding three partial classes with the same attribute set as their neighbours. That set is GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory "code", and SoapType pointing at the reseller Session namespace. It keeps the XmlSerializer mapping consistent with the rest of the proxy. I am using plain public fields rather than the property-plus-backing-field style of the class above, because the XmlSerializer handles public fields directly. Partial keeps them open to extension elsewhere.

The field names have to match the wire names exactly: login, password and session_id. I am not adding a response type for the reset call. Whatever that operation returns still needs a look.

The retail Session namespace needs the identical trio under its own namespace URI, so the two clients stay parallel. A test should serialize a login request and check that the element names and SOAP namespace are right. It should also deserialize a sample response and confirm that session_id is populated, and confirm that a reset request carries only login.